The cheque loading query, and similar joins elsewhere, force nullable casts on the key side of joins against customers and other lookup tables. These casts no longer match the types the data context exposes. The queries should compile against the current model and still keep rows whose lookup is missing.

Right now the cheque load filters out recycled cheques and optionally limits them by Check_CalendarDate. It then left-joins Customers by casting p.Customer_ID to int? so that it lines up with Check_CustomerID. The same pattern appears across the other OperationLoad, installment and currency-order queries. Those queries also cast projected columns such as AccountingDocument_Number and Customer_CustomerCode to nullable. The cause is probably that the entity property types in the data context now already line up on both sides of these joins, so the hand-written casts are redundant or conflict with the key types. I want each key selector to use the property as it is. I don't want to push a cast onto the foreign-key side instead, because that just moves the mismatch and adds a conversion for the provider to translate.

The GroupJoin with SelectMany and DefaultIfEmpty must stay as it is. Cheques with a null or unmatched customer should still come back with a null customer, not be dropped. Every other query that casts these keys needs the same treatment, including ones I haven't opened yet. A test should load a cheque without a customer and one with a customer. It should check that both rows appear and that the matched customer is the right one.